Importing a customer recipe file whose code and version already exist in the recipe database does not work properly today. The recipe repository can only add or delete headers, so an existing recipe's header cannot be changed in place. What is wanted is for a re-imported recipe to update the existing header row for that exact code and version, including a fresh modify date. Other versions must be left alone. The update has to run in the same unit-of-work transaction as the rest of the import, so that a failure leaves nothing half-written.

The recipe repository can add a recipe through the unit of work and can remove one. `_DeleteSQL` deletes from `[RecipeHead]` by `[strCode]` and `[lVersion]`, so other versions survive. `Remove` only calls `_unitOfWork.RegisterRemoved(recipe, this)`, and the real SQL runs later in a persist callback. That callback takes the transaction, uses its connection, opens the connection if it is closed, and calls `ExecuteNonQuery`. Nothing in the repository changes an existing header row. The import form's `SaveRecipes` says a recipe already present under the same code and version gets its header updated and its lines replaced, and that needs an update path here.

I keep the same pattern as add and remove rather than writing straight to the database from a `Save` method. `Save` will only call `_unitOfWork.RegisterAmended(recipe, this)`, and the unit of work calls back into a `PersistUpdateOf(IAggregateRoot, OleDbTransaction)` when it commits. That way the header update, the detail-line replacement and any new recipes all commit or roll back together. The delete-and-reinsert approach that `_DeleteSQL` suggests would also work, but it loses the row's identity and makes the header churn for a plain edit. An UPDATE keyed on `[strCode]` and `[lVersion]` says what is meant. I still need to confirm that the unit of work and `IRecipeRepository` expose `RegisterAmended` and `Save` in the shape I expect; the interface probably needs `Save` added.

The SQL is a single UPDATE of `[RecipeHead]`. It sets `strName`, `strSubstateCode`, `strOperator`, `strCustomer`, `dwSampleWt`, `dwLiquidRatio`, `dwTotalWt`, `dtModifyDate`, `dwCostPerKg`, the three user strings, `bAddWater`, `strPotCode`, `dwStdDispWt` and `lDispFlag`. Its WHERE clause is `[strCode] = @strCode AND [lVersion] = @lVersion`. With OleDb the parameter names are ignored and values bind by position. So the parameters must be added in exactly the order of the SET list and then the two keys, with `@strCode` before `@lVersion`. I put that in the doc comment on `_UpdateSQL`, because a later reorder of either list would silently write values into the wrong columns. The types follow the columns: VarChar for strings, Double for the weights and cost, Date for the modify date, Boolean for `bAddWater`, Integer for `lDispFlag` and `lVersion`. `dtModifyDate` takes `DateTime.Now` at persist time, not a value from the recipe.

Inside the callback I bind the command to the transaction's connection and set `command.Transaction`. I also keep the same guard that opens the connection if it is closed. The entity arrives as `IAggregateRoot` and is cast with `as Recipe`. Only this repository registers recipes, so a mismatch would be a wiring error, and it would show up as a null reference.

Some edge cases need a look. An UPDATE that matches no row succeeds silently. That relies on the form only calling `Save` for recipes it already found under that code and version, and I should check that `SaveRecipes` does this. String properties that are null, such as the user fields or the pot code, may be rejected by OleDb as missing values. I need to check how the add path handles nulls and do the same here. Also, `Save` only touches the header. Replacing the detail lines is the detail repository's job in the same unit of work, so this method does not delete other versions' lines.

A test should save an existing recipe with changed header fields and then read it back. It should check that every column got its own value, which catches any parameter-order slip, and that the modify date moved forward. A second version with the same code must stay unchanged. Another test should make the commit fail after the update and confirm the header rolls back with the rest of the import.